Reading back trigger and marker sources from the scope fails on ordinary replies. The code takes the last two characters of a source query reply as the channel number, so a reply such as "CHANnel1" or "CHAN1" makes int.Parse throw instead of giving channel 1. The same thing happens in the clock-source readback, the delay, TV, pulse-width and setup/hold violation triggers, the glitch and comm triggers, and the mask-test and marker sources. Any reply that ends in one or two digits should parse to the right number, so that these getters work for single-digit channels.

Today every source readback in these trigger getters does the same thing. It queries a SOURce? command, returns false if the reply is empty, and then calls int.Parse on line.Substring(line.Length - 2). This works only when the last two characters are both digits. A reply ending in a single-digit channel, as in "CHANnel1", gives "l1", and int.Parse throws FormatException. The getter then fails outright instead of returning a channel. The existing comments already say this. In the clock-source branch that checks line.StartsWith("CHAN") and in the TDLY arm source, they describe the throw as known behaviour.

The cause is the fixed width of two. Channel numbers on these scopes are mostly single digits, and sometimes two digits. A FUNC12 function source is one case, and a test probably wants to cover it. So the width of the number in the reply varies, and a fixed substring cannot be right for both sizes. What I want is the run of digits at the end of the string, however long it is.

I could use a regex, or loop backwards with char.IsDigit, or add a shared helper method. The smallest change that keeps each call site readable is line.Substring(line.TrimEnd("0123456789".ToCharArray()).Length). TrimEnd removes the trailing digits, and the length of what remains is where the number starts. That substring is exactly the digit tail, and it goes straight into the same int.Parse. I'll make this same edit at every site in this file: the clock source, the TDLY arm and trigger sources, the EDLY arm, event and trigger sources, STV, UDTV and the pulse-width violation source. The surrounding control flow stays as it is: the empty-reply checks, GetChannelByNumber, and the slope queries that follow. The stale comments that describe the two-character behaviour need rewriting to say that the trailing digits are used.

Edge cases matter here. Because the tail is all ASCII digits, int.Parse is no longer handed a leading-space form like " 2", which the old comment in the setup/hold code mentioned. That is fine, because the prefix is simply dropped. If a reply has no trailing digits at all, the substring is empty and int.Parse still throws. That stays the same as before for such a reply, and I'm not changing what happens there in this pass. A reply with a trailing newline would also end in a non-digit. I'm assuming QueryString already trims the terminator, since the old code relied on the same thing.

The same pattern also lives in other instrument files: the glitch and comm source readback, the mask-test trigger source and mask source number, and the setup/hold violation clock and data sources. Those need the identical edit, plus updated comments, so that behaviour stays consistent across the driver. I should grep the whole project for Substring(...Length - 2) to catch any others.

For tests, I want a simulated-scope case that covers both widths. First, set a marker source to CHANnel3 and read it back, so a one-digit reply parses. Second, send ":MARKer:X2Y2source FUNC12" and check that GetMarkerBSource returns true with FUNCtion4. That pins down both that a two-digit number parses as 12, and the existing mapping in which function numbers above 3 become FUNCtion4. A trigger edge readback on CHANnel2 is worth keeping too.